An application server created outside a call context (the thread carries no user process) and without its own database fails on database work with an incidental error rather than the plain refusal. It should refuse cleanly with a GException. A server with its own database should also disconnect without failing.

Today GetContextDatabase always calls ServerContext.GetDatabase(ensureConnect), even when ServerContext.IsInitialized is false. On a thread with no call context, that call probably fails inside the context machinery. The caller then gets that error, probably a derived exception or something else unrelated, instead of the intended "no database" refusal. The test accepts a derived exception only because it uses ThrowsAny. I want GetContextDatabase to leave the ref database untouched when there is no context. The normal missing-database path can then raise the plain GException. Catching and rewrapping the context failure would hide real errors when a context does exist, so I won't do that.

OnContextDisconnect has the same problem. It reads Configuration. When m_oConfiguration is null and there is no ParentServer, that read probably falls back to the context. So a server running only on its own database can fail while disconnecting. I will return early only when all three hold: no own configuration, no parent, and no initialized context. Any other case keeps the current ConditionalDatabaseDisconnect behaviour. The test should assert exactly GException from SeznamVeStavu on a bare GTestReferenti, using Throws rather than ThrowsAny.